The /TestSetup page does its setup work in every environment, including Production, where it probably runs migrations and creates the known test account. In Production it should do nothing and only report that test setup is unavailable there.

Right now TestSetup's OnInitializedAsync clears Message and goes straight into its try block whatever the host environment is. Judging by what the page is for, that work probably migrates the database and creates a known test account. In a deployed Production app that should never happen just because someone visits a URL. The simplest guard sits inside the component. I inject IHostEnvironment and check IsProduction() at the top of OnInitializedAsync. If it is true, I set Message to "Test setup is not available in this environment.", set IsBusy to false so the page renders the message instead of a busy state, and return before the try block.

I keep the route registered rather than removing it, because Development and test hosts still rely on it. I check only for Production, so other named environments keep working. A test should use WebAppFactory with the environment overridden to "Production", fetch /TestSetup, and assert that the message appears in the HTML.